Several shared API names are misspelled: CheckCommmonObject, GetTouchMnager, CameraAspavtSetting and Missons/Cound variants. Every scene manager has to call these misspelled names. This hurts readability and searchability. They should be spelled correctly, with every caller across the scene managers updated consistently.

Right now WorldMapManager's Awake calls CommonProcess.CheckCommmonObject(), with a tripled "m". Its setup code gets the touch manager through fadeManager.GetTouchMnager(). The same two calls recur in Title, Shop, HowTo, Camp, PointShop, Data, Quest, Memory and GameMain managers. Some also use CameraAspavtSetting, AddViewCoundMemory or the GetNowMissonKillCount/GetCurrentMissonID family. The behaviour is fine; only the names are wrong, and they spread with every new scene.

I'm renaming the definitions themselves rather than adding correctly spelled wrappers. Keeping both spellings would leave the typo callable and invite drift. That means CommonProcess, FadeManager and UserDataManager have to change together with every caller in one go, because any missed call site becomes a compile error. That error is the real check here. A build of the whole project pins it down, and a search for the old spellings should come back empty. Scene prefabs or string-based lookups that reference these names probably don't exist, but that still needs a look.